When some channels or statistics are turned off in the capture settings, triggers that compare a measured field, such as main average current, can read the wrong value from each point, or fire on a field that is not captured at all. Triggers should check exactly the field they name, whatever the capture selection.

The trigger check finds where a field sits in a packed point. It counts the enabled fields up to and including `_type`. A field counts as enabled when `gs.captureDataMask & gs.fieldMask[i]` is non-zero. Each `fieldMask` key combines a channel bit and a statistic bit, like `chanMain | fieldAvgCurr`. So a key passes as soon as either half is in the mask. A main-channel field whose statistic is off still counts, and so does a statistic that is on only for another channel. Points are packed only with fields that have both bits. The offset then drifts, and `compareValue` comes from the wrong slot, or from a field that was never captured.

I plan a small helper that splits the key with `gs.chanMask`. It requires both a channel bit and a non-channel bit from the key to be in `captureDataMask`. I will use it for the `_type` test and inside the counting loop, so they cannot disagree. That is better than fixing only the outer test. A key with no channel bit would never count as captured, and its callers probably need a look. Tests should run real triggered captures and check that stop triggers end runs with the expected point counts.